The TCP server form's code is hard to read and builds with avoidable compiler warnings. Locals have numbered placeholder names such as ipendpoint1, socket1, i2, string1 and bytearray1. Every catch block declares an exception variable it never uses, EndSend's return value goes into an unused local, and the receive path repeats the buffer size as a literal 512. The form setup code also keeps a throwaway local for the status strip items. I want readable names and a warning-free build, with listening, sending, receiving and disconnecting behaving exactly as they do today.

The listen, send and receive handlers work, but almost every local has a numbered placeholder name. The IPEndPoint is ipendpoint1. The socket in sendCallback is socket1, and EndSend's byte count goes into i1, which nothing reads. In receiveCallback the byte count is i2 and the decoded text is string1, and bt_send_Click builds bytearray1. All six catch blocks bind System_Exception1 through System_Exception6 and never use them. Each of those unused names is probably a compiler warning, and together they hide the handful of warnings that might actually matter.

The fix is a pure rename and trim. I'll use endPoint, socket, bytesRead, text and data, since each says what the value is. The catch clauses become plain catch (System.Exception), so they still catch the same exception type and do the same thing, just without a name. I'll keep the catch type instead of switching to a bare catch, because that would be a small change in what gets caught. In sendCallback I still call EndSend to complete the async send, but I drop the assignment because the count was never used. In receiveCallback, string1 is set to String.Empty and then immediately overwritten by the ASCII decode, so that first assignment goes away. The existing comment about decoding only the received bytes also mentions i2 by name, so it needs rewording to match.

The one change beyond naming is in receiveCallback. Array.Clear and the follow-up BeginReceive both use the literal 512, which should become buffer.Length. bt_listen_Click allocates buffer as new byte[512], so the value is the same today. The difference is that the size now lives in one place. I'll check that buffer isn't reallocated anywhere else with a different size. If it were, buffer.Length would still be the correct bound, which is the point.

I'm keeping the control flow exactly as it is. bytesRead must stay assigned on both paths: from EndReceive in the try block, and set to zero in the catch. The check after the try reads it, and a failed receive has to be treated the same as a zero-byte close. The disconnect test, bytesRead == 0 && Connection_Server.Connected, stays as it is, and so does the rule that BeginReceive is only reissued when bytesRead > 0. The status strings are all unchanged: "ERROR on binding socket", "ERROR on Start Listening", "not connected", "Error while sending" and "Not able to disconnect". The CRLF branch in bt_send_Click keeps the same logic, only with the new name.

InitializeComponent has the same problem. toolStripItems1 is declared as null and then assigned inline inside the AddRange call on statusStrip1.Items, and it serves no purpose. I'll pass the ToolStripItem array to AddRange directly and delete the declaration. The status strip still receives sb_status. Because this is designer-maintained code, I'll open the form in the designer afterwards to make sure it loads and doesn't put the variable back.

There's no new behavior to cover, so testing is a regression check. Listening on a valid port should accept a client. Binding with a port that won't parse should still show the binding error status. Text sent with and without CRLF should arrive byte for byte. Received text should appear through SetText, with the buffer cleared between reads. When the client closes its side, the receive path should get zero bytes and disconnect, setting "not connected" and resetting the buttons. A build with warnings enabled should also show the unused-variable warnings for this form gone.